In the artwork viewer, the analog-stick panning code keeps the direction of each step in a variable called `zoomDir`. It has nothing to do with zoom. It holds the horizontal and then the vertical pan direction, and it sits right beside `zoomFactor` in the step calculation. Anyone reading or tuning the pan behaviour can easily mistake it for part of the zoom logic. The variable should be named for what it does, so the panning code reads plainly. Behaviour, sounds, step sizes and clamping must all stay exactly as they are.

The panning block reads the left and right analog actions and sets an integer direction. Left gives 1 and right gives -1. If that is non-zero, it adds to `pan.x` the texture width times `zoomFactor` times the direction, scaled by 1/1280 and tripled. The result is then clamped between 0 and a maximum built from the same product. The same integer is reset to 0 and reused for the vertical axis. There up gives -1 and down gives 1, and the step is the height times `zoomFactor` times the direction times 3/5, over 720, tripled. The variable is named `zoomDir` throughout, but it only ever holds a pan direction. Next to `zoomFactor` in both products, the name suggests it scales or reverses zoom, and it doesn't.

The fix is a pure rename to `panDir` at every use in this method. That covers the declaration, the four assignments in the input branches, the reset between axes, the two `!= 0` guards and the two multiplications.

I considered splitting it into two variables, one for x and one for y. The reset-and-reuse pattern hints at that. But reuse is harmless here, because each axis block is self-contained and the reset happens before the vertical reads. Splitting it would also mean touching the structure instead of just the name, so I keep one variable and only change its name. I also leave the arithmetic, the comments about step sizes and the sound requests untouched.

The main edge case is missing an occurrence. A leftover `zoomDir` would fail to compile, since the declaration goes away, so the compiler will catch it. I also need to check that no other `zoomDir` exists in the surrounding scope, for example in the zoom handling above, that could shadow or clash with this one. For tests, the behaviour should be pinned unchanged. Stick-left should raise `pan.x` by width × zoom × 3/1280. Down should raise `pan.y` by height × zoom × 0.6 × 3/720. Both should still clamp at 0 and at their maximum.